Every request in the app writes out the full appdata.aspx address, access-token query string included, and the API key header value inline. Several files point at different hosts, and changing the endpoint or key means editing dozens of places. All requests should use one shared endpoint address and one shared key, set in a single place.

Right now the GetQuestions and SendQuestionResults calls here each build a new Uri from a hard-coded appdata.aspx address with the ijnytv12 query parameter. Each also adds a literal "Key" header. The same pattern is repeated across the pages, and the host differs from file to file, so they have already drifted. The fix is to read both values from static members on the existing Functions helper class, which is probably the natural home for them, and reference them everywhere. Adding a second helper or a config lookup in each call would just move the duplication around.

All other call sites need the same edit. Classes in the IxteNex.Classes namespace can refer to Functions directly, while pages that lack the using need Classes.Functions. If the shared URL is null or malformed, new Uri throws. Both calls here are inside a try, but some page callers probably are not, so that still needs a look. A test should confirm that every request type targets the same URI and sends the same Key header value.